When a Condor-mode folder scan is set to wait for files and simply runs out of pages to take, the scan currently reports an internal error. Running through the folder is a normal end and should raise no scan error. Treat it as a successful scan.

Today, after ScanPage for the front side, any zero status with a null frontSide is turned into KPME_INTERNAL. In folder-scan mode with FolderScan.WaitForFiles set, an empty result while no stop has been requested is probably just the folder being drained. That ends up as a spurious internal error. I want to exempt that exact case: CondorModeFolderScan, WaitForFiles, and not m_StopRequested. If a stop was requested, or the mode doesn't apply, the null page still counts as an error.

In the retry loop, the abort check currently comes after ReportScanError. This means an abort status gets reported as a scan error before the loop breaks. I'm moving the KPME_SM_ABORT_REQD test ahead of it so short-circuiting skips the report. Success and the existing break-on-unreported-error behaviour stay the same. A test should scan a one-file folder to the end and assert the expected page and that no ScanError event fired.